The skill states write Unity object checks as explicit `(bool)` casts, and sometimes as `(bool)(Object)` casts, on values like `modelLocator`, `inputBank` and `modelAnimator`. The casts add noise and hide intent. Unity's implicit bool conversion already handles destroyed objects. The checks should read plainly, with exactly the same behavior.

In this charge state, two checks use explicit casts. One is `(bool)modelLocator && (bool)modelLocator.modelTransform`, which guards the max-charge overlay. The other is `(bool)base.inputBank`, which guards the release check that moves to `TackleStartup` after the 0.1 second minimum. For a UnityEngine.Object, `if (obj)` calls the same implicit bool operator that the cast calls. That operator also treats destroyed objects as false, so dropping the cast keeps the meaning. I avoid `?.`, because it skips Unity's destroyed-object semantics. That would change behavior, so I stay with the implicit conversion.

The same pattern shows up in the emote, tackle, greatsword and hunter-art states, so I clean those up together. Where `charge` is already a float, I also drop the redundant `(float)` casts in the zoom and hit-pause math. Nothing observable should change. A test should check that the overlay still appears only when a model transform exists, and that releasing skill3 after 0.1 seconds still starts `TackleStartup` with the computed charge.